The server data export window ("服务器数据导出") is not yet covered by the client's unreachable-server test, which checks that a failed request surfaces its network error and leaves the window usable. Export in "all" mode against an unreachable server should throw the WebException and keep the form enabled, as the other server maintenance windows already do.

The test already opens several server-side maintenance forms: the state form, the setting clear-up form ("服务器设置整理") and the data clear-up form ("服务器数据整理"). It points main.UserCredentials.ServerURI at a port nothing listens on. It then clicks each form's action button, asserts that a System.Net.WebException escapes, and asserts that the form's Enabled flag is true again. The export window is missing from that loop. So a regression there could go unnoticed, for example the form staying disabled after a failed download, or the error being swallowed.

I add the export form to the same tuple list, with zmDownUpdateData as its button. That reuses the existing assertions and avoids writing a separate test. Export probably only reaches the network in a remote-service setup, so before opening it I call Pretend(main, DbServerMode.RemoteService, DbServerClass.AssemblyLink). I also check zmModeAll so the click takes the full-export path and does not stop at some earlier selection. The test should pin down the thrown WebException and the re-enabled form.